The test for server commands sent to the client only covers the case where the target object does not exist, which answers "not found: nowhere". Nothing checks that a command naming a real object and method actually calls that method with the argument and replies "ok".

ServerCommandRunsOnTheClient logs in, builds a RoleCallBackProxy bound to the server session, and sends handleCmd with only "nowhere". It then waits for one reply and checks that it is "not found: nowhere". So a handler that could never find or call anything would still pass. I want a real target. I will create a GameObject named "CmdTarget" under UIManager.Root, probably because the lookup searches from there; I still need to confirm that. I will attach a small MonoBehaviour that has a private Ping(string) method which stores its argument.

Then I send both commands, the miss and "CmdTarget", "Ping", "hi". I wait until there are two replies and assert the exact ordered list: "not found: nowhere" followed by "ok". I also assert that target.got equals "hi", which proves the argument reached the method and not just that some "ok" came back. Ping is private on purpose, to cover message-style dispatch. I destroy the GameObject before the asserts run, so a failing assert does not leave it behind to affect other tests.